On the check-in checklist, a treatment plan handed over while the checklist page is not the open page gets silently dropped. Separately, rebuilding the action list can crash when an item has no exact match. The plan should still reach the checklist, and the rebuild should not fail.

PassTpToViewModel asks NavigationManager.Inst.IsOpen<CheckinChecklistVM> for the open page and its view model. When that check fails, it returns at once. So a treatment plan arriving while the checklist is not on top never reaches ListActionItems, even though this instance is itself a CheckinChecklistVM that could hold it. I want to fall back to this instance as the view model and let the existing logic run: replace the plan if its TreatPlanNum is already in the list, otherwise add it. I considered queuing the plan until the page opens, but the instance already owns the list, so the fallback is simpler.

In the rebuild, FirstOrDefault matches on Title, Description and ActionType. It can return null when nothing matches, and then setting IsActionNeeded throws. I'll return early on null. That return probably sits inside a per-item lambda, so it skips only that item, and the Tag carry-over is skipped with it. I still need to confirm that the enclosing construct is a lambda. Tests should check that a plan passed with no open page lands in this.ListActionItems, that a repeated TreatPlanNum replaces the existing entry rather than duplicating it, and that an unmatched item no longer throws.